The static field in the KnowledgeWin.Lib HTML generator that holds the search-result page's file name and title is named `___main`. The three leading underscores say nothing about what it holds and clash with the naming of the fields around it, so the page-building code is harder to read and maintain. The field should get a clear, descriptive name, used the same way at every place it appears. Behaviour must not change: the same file name, title, result path, navigation links and written pages as today.

The class keeps a small static string array whose first element is the search-result file name, "T__main.htm", and whose second is its title, "Search Result". Today that array is called `___main`. The name is unclear, and beside `tempPath`, `resultPath`, `Form` and the `css…` constants it stands out as something a reader has to decode. It is used in six places. The `resultPath` initializer combines `tempPath` with element 0. `ViewPage` passes element 0 to `WriteContentNimg`. The two navigation builders pass both elements to `LINK`, one with `cssNAVI` and one with `cssNAVISEL`. The two main-page writers call `WriteHtml` with element 0.

I want a name that says this is the main or result page's file and title pair, and `mainPage` reads naturally at every call site. I considered splitting it into two named strings for the file and the title, which the [0]/[1] indexing rather invites. That would touch more lines and more logic than a clarity fix needs, so I'm keeping the array shape and the indexes and changing only the identifier. The array stays static and not readonly, as it is now. Tightening that would be a separate decision.

One ordering detail matters. `resultPath` is a static readonly field initialized from the array, and static initializers run in textual order. The array is declared before `tempPath` and `resultPath`, and it has to stay there after the rename, or `resultPath` would read a null array. Apart from that, every reference has to be updated together so the file compiles. Because the field is private, no other file should depend on the old name. I'll still search the project for `___main` in case anything reaches it by reflection or a string lookup, though that seems unlikely.

Since this is a pure rename, a test should pin down outputs that the name does not affect. The path `ViewPage` returns should still end in "T__main.htm" under the temp "knowledge" folder. The generated navigation should still link to that file, with "Search Result" as its text or title in both the normal and selected styles. The main page should still be written to the same file name.